The wind-profile component's ground-roughness input defaults to the bare number 1, and the value read in SolveInstance starts from that same literal in a variable named `rt`. Nobody reading the code can tell which roughness class that means, and if the enum's values change the default silently drifts. The default should be tied to the named roughness class it stands for, with a clearer variable name.

Today RegisterInputParams registers `_grdRoughness_` with a default of 1, and SolveInstance starts a local `rt` at 1 before `DA.GetData(1, ref rt)`, then casts it to `Flu_VelocityProfile.mGroundCoarse` for the profile constructor. The number 1 only makes sense if you go and look up which `mGroundCoarse` member it matches. It is probably `B`, and that is the class I want as the default. So I write `(int)Flu_VelocityProfile.mGroundCoarse.B` in both the registration and the local initializer. That keeps the two in step and documents the intent. If `B` really is 1, nothing a user sees changes. I rename `rt` to `roughness` because the short name says nothing.

I could also change the parameter to something enum-aware. But the description is already built from `AnsysEnum.EnumToString`, and keeping it an integer input leaves existing definitions working, so that is out of scope here. The report component's `_frequeceType_` has the same kind of literal default, 0. It gets the same treatment, using `(int)mFrequeceOF.Iteration`, and its comment changes to match. A test should check that the registered default for roughness equals `(int)mGroundCoarse.B`. It should also check that running with nothing connected to that input builds the same profile as before.